The dynamic-expression test only checks a toy "x * 2" lambda. It never checks how real data item descriptors compile and run their parse and conversion expressions. Coverage should show that a descriptor's parse expression decodes raw bytes correctly and that its conversion expression scales the parsed value. That is the path users actually depend on.

Right now the test builds a DynamicExpression<Func<int, int>> from "return x * 2" and checks that Eval(21) gives 42. That only proves the bare expression wrapper works. The condition check just before it already covers byte-array input. What no test touches is the layer that takes a DataItemDescriptor's ParseExpression and ConversionExpression and turns them into callable code through RuntimeDataItemDescriptor.Expression. That path has its own parameter names (data for both) and its own types, so it can break while the toy lambda still passes. I'll replace the toy case with a runtime descriptor whose parse expression combines two bytes little-endian and whose conversion halves the value. I'm replacing rather than adding because the compile-failure assertion that follows still covers DynamicExpression directly.

For the test, I'll parse { 0x02, 0x01 } and expect 0x0102. That pins the byte order, since a swapped order would give 0x0201. Convert(42) should return 21.0, which shows the conversion works in floating point. The test file needs the DataEngine namespace imported. The exact return types of Parse and Convert still need a check, so that Assert.Equal compares like with like.